In the old seamless looper, the end scene only lands one full interval past the last middle scene on the first loop change. On later changes it sits just distanceIntervalOffset past the last middle scene, so it overlaps. Strips with a loop limit below 2 should not move anything when their trigger is passed. Today they still try to loop with too few middle scenes. The newer looper has the same end-scene drift and should match.

In changeScene, the end scene is placed one of two ways, depending on isEndOffsetAdded. The first time it goes to lastMidScene.x + middleIntervalFromStart + distanceIntervalOffset. Every later time it goes to lastMidScene.x + distanceIntervalOffset, which drops the interval. The existing comment even describes that as intended, but it leaves the end scene overlapping the last middle scene after the second change. I'll use the full-interval formula in both branches. I'm keeping the flag and its branching rather than restructuring, so the edit stays small. I'll apply the same fix in SeamlessLooperScript and update the comments in both files to say each change puts the end one full interval past the last middle scene. The comment about IndexOf returning -1 also needs updating: with an unknown scene, no scene moves at all.

The looping branches move three middle scenes. A strip built with a loop limit of 0 or 1 has fewer than three middle scenes, so I'll have changeScene return false early when middleScene.Count < 3. The check goes before triggerCount is incremented, so nothing changes for those strips. Tests should pin down three things. After repeated changes, the old strip's end is at 240 (the current expectation is 200), and the new strip's end is at 280. A limit-0 strip's changeScene returns false. A limit-1 strip's scenes and end stay at 40, 80 and 120.